The test helper that auto-answers modal dialogs can leave a dialog open: once it has answered a window it never touches that window again. If that window is still open with no result set, the test hangs. Such windows need to be reliably closed.

Right now Handle runs a 50 ms timer. On each tick it walks Application.OpenForms, skips forms that are not modal or are already in the handled ArrayList, and for the first new modal form it calls answer, sets f.DialogResult and breaks. Each form is answered exactly once and then ignored. We have seen a message box stay open after being answered with its DialogResult back at None. Since it is already in the list, nothing ever closes it, and the test hangs.

My fix is to keep remembering what we answered for each form, not only that we answered it. I'll swap the ArrayList for a Hashtable keyed by form, holding the returned DialogResult. An already-handled form that is still open with DialogResult None gets that same value set again, so answer still runs once per window. Otherwise we skip it as before, with no break, so the tick goes on to later forms. A new form is answered, recorded and closed, then we break as today. A test should show that a dialog whose result is reset to None still closes, and that answer is called only once for it.